The Community companies service offers no way to manage companies in bulk. Admins cannot get the active registry configuration for buyers or suppliers, download an Excel template of the companies form, check that an uploaded file is a valid template, import companies from it, or search all companies. These operations need to be exposed so that the companies management screen can work.

Today the companies service contract declares operations such as InitCompanyRegistryConfigManagementModel and CompanyRegistryConfigSearch for the registry configuration. It has nothing for managing the companies themselves. The new management screen needs six things from the service. It needs to initialise its model, read the active registry config, and export the form template to Excel. The export probably returns an archive document id along with an error list. The screen also needs to validate an uploaded template, import from Excel, and search all companies. The request and response message types follow the existing MessageContract pattern, and the proxy gets matching wrapper methods around Channel.BeforeRequest, OnError and AfterRequest. So the interface needs the matching OperationContract declarations, or the proxy and the service implementation won't line up.

I'm adding plain request/response operations next to the registry-config ones rather than overloading the existing search. That keeps one message pair per operation, the same as the rest of the contract. The server-side implementation still needs a look, so that every new member is implemented. A test should confirm that each operation is routed end to end through the proxy. It should also check that the export handles an unknown TypeOfCompany by reporting errors rather than returning an id.